The job-portal tagging validator breaks on incomplete requests. If a request has no PerformedBy or no TargetApplications, validation throws instead of returning the usual error codes. Valid requests where several target applications belong to the same candidate are also rejected. Callers should get clean validation messages such as a "performed by is required" code for missing data. Several applications per candidate should be accepted, so clients get actionable errors instead of server failures.

The constructor builds rules on PerformedBy.Email, PerformedBy._id and PerformedBy.Name. Nothing first checks that PerformedBy exists. When a caller omits it, reading those nested properties hits a null reference, and the request fails with an exception instead of messages. I want a rule of its own on PerformedBy that returns PERFORMEDBY_REQUIRED. Each nested rule then gets a When(m => m.PerformedBy != null) condition. In FluentValidation, When applies to every validator earlier in that chain by default, so it covers both the NotEmpty and the Must checks. A null PerformedBy should then produce one clear message and nothing else.

IsApplicationsValid has a similar problem. NotEmpty on TargetApplications reports TARGETAPPLICATIONS_REQUIRED, but the Must check still runs and walks a null list. I plan to return true for a null argument and leave the error to NotEmpty, rather than change the cascade mode for the whole validator. The same method collects candidate ids from every application. When two applications share a candidate, the id shows up twice. The repository check that follows probably compares counts or matches one-to-one, so duplicates would make a valid request look invalid. Taking Distinct on candidate ids fixes this. The application ids stay as they are, since each one should be unique.

Tests should cover four cases. A null PerformedBy gives PERFORMEDBY_REQUIRED without throwing. A null TargetApplications gives TARGETAPPLICATIONS_REQUIRED without throwing. Two applications for the same valid candidate pass. A fully valid request still passes.